The Start-menu tests fake long presses and drags. They call PerformLongClick on the app control and then Drag.Drop on a chosen target, or on Drag.Source at 0,0 to pretend the finger was lifted. This skips the real touch path: hit-testing, the long-press timeout and the handling of the drop under the finger are never exercised. A broken gesture could still pass. The tests for adding to the desktop, hiding, pinning to the taskbar and showing badges should drive real long taps and real drags onto the desktop and the taskbar, the same way a user's finger does.

Right now LongPressInStart opens Start by tapping windowsFontIconButton when the dump has no StartViewAppControl. It then finds the control by label and calls PerformLongClick on the UI thread. Because that starts a drag that never ends, the add/hide test and the badge loop follow it with Drag.Drop(Drag.Source, 0, 0) so the menu can be used. The drag test goes further. It calls Drag.Drop directly on the first DesktopPageLayout and on the first visible WindowsTaskBarLayoutBase. None of these goes through real touch dispatch, so the tests are checking a shortcut rather than the gesture.

The host already has an Execute command channel, and the folder-window tests in another file are moving to "longtap <label>" in the same way. So I'll use the host's "longtap" and "drag <label> <target>" commands and assert that each returns "ok". A long tap that lifts the finger in place ends its own drag, which makes the manual Drag.Drop calls in the add/hide test and the badge loop unnecessary. I'll remove them and update the summary comment to say so. I'll pull the open-Start check out into an OpenStart helper, because the drag test needs Start open without long-pressing anything first. LongPressInStart still returns the StartViewAppControl, found after the tap, because the badge test keeps a reference to it.

For the drag targets I'm naming views by id: desktopViewPager and windows_taskbar_horizontal. The taskbar id assumes the horizontal taskbar is the visible one. The old code picked whichever WindowsTaskBarLayoutBase was visible, so this is a narrower assumption. It probably holds in the test device's default orientation, but it's worth confirming.

One edge case comes up in the drag test. A real drop of Phone on the desktop leaves a desktop icon behind. The old code then re-long-pressed and dropped on the taskbar without cleaning up. I'll now remove Phone from the desktop view through AppService.RemoveAppsFromDesktopView before the second drag, so the taskbar drag starts from a clean state. That call needs a StartViewAppControl reference, so I look phone up after the first drag instead of taking it from the long-press. OpenStart has to run again before the taskbar drag, because a real drop probably closes Start.

The tests should pin down a few things. The long tap and the drags report "ok". Dropping on the desktop creates a DesktopIcon("Phone"). Dropping on the taskbar makes IsAppPinned(phone) true. The existing menu actions still work after a real long tap: Add to desktop, Hide, and the three-item badge loop. If the host's longtap does not leave the menu open once the finger lifts, those Tap calls will fail, which is exactly the behaviour these tests should catch.